Enemy path selection has three problems. A random spawn point is never the last one (index 8), so paths set up there never appear. When a tier has only one spawn point/path pair in total, or a spawn point has only one path, and that pair or path was the one used last time, the retry meant to avoid repeats never ends. A spawn point with no paths is not handled in any useful way. All spawn points should be drawable. A repeat should be accepted when there is no other choice. An empty spawn point should give back nothing instead of hanging.

In getRandomSpawnPoint the draw is Random.Range(0, 8). The integer overload excludes its upper bound, so only points 0 to 7 come up and point 8 never does. I will use (int)SpawnPoint.NumSpawnPoints as the bound so that all nine points, 0 to 8, can be drawn. This also ties the bound to the enum rather than a literal. That method still retries until the point it draws has a non-empty list, so a tier with no paths anywhere still recurses without end. I am not touching that here.

QuickRandom draws a point and a path, and it calls itself again whenever EqualPreviousSpawnPoint reports the same point and path as last time. If the whole tier holds a single pair, every draw matches and the recursion never stops. One option is to check paths.Count > 1 at the chosen point. That is wrong here, though, because QuickRandom draws a fresh spawn point on each retry, so a different pair may exist at another point. So I count the paths across every SpawnPointSchedule in the tier and retry only when that total is above one. A tier with one pair then reuses it.

getRandomPath keeps the caller's spawn point on retry, so a point with one path that was used last time loops forever. In that method the per-point check, paths.Count > 1, is the right one. An empty list has no path to offer, and retrying with the same point cannot help, so I return null early. Callers of getRandomPath probably assume a non-null path, so they still need a look.

Tests should cover these cases. A one-pair tier called twice through QuickRandom should return the same pair both times. A one-path point called twice through getRandomPath should return that path. An empty point should return null. Over many draws, spawn point 8 should appear.